The settings page getters GetMaxConn, GetSessionTo and GetFirstConnTo each compare the typed value against its default and then return either that default or the same value again. Both branches give the same number, so the check only adds noise. The standalone flag loaded from WMI is also wrapped in a true/false conditional, and is then compared to true. I want this simplified so the code reads plainly. Empty-box defaults, parse behaviour, exceptions and standalone handling must stay exactly as they are today.

Right now each getter returns its default when the box is empty: 80 for max reconnects, 600 for the session and first-connect timeouts. Otherwise it calls Convert.ToInt32 on the text, checks whether the result equals the default, and then returns either the default or a second Convert.ToInt32 of the same text. If the value equals the default, returning the default and returning the parsed value are the same thing. So the ternary is an identity, and the double parse does nothing useful. Returning Convert.ToInt32 of the text once, after the empty check, gives the same results in every case. The empty-string guard has to stay, because Convert.ToInt32 returns 0 for null but throws on an empty string, and the defaults are real behaviour.

Edge cases: non-numeric text or a value too large for an int still throws, as the existing comment says. The first parse already threw in those cases, so callers see nothing new. The difference is that a value other than the default parses once instead of twice. I am not adding TryParse or clamping, because that would change behaviour and this is only a cleanup.

In the load path, Convert.ToBoolean(moSetup["Standalone"]) already returns a bool. The "? true : false" wrapper and the "== true" check can both go. Standalone mode still disables the session and first-connect boxes and shows 0. The same kind of tidying fits the related files: IsSuccess's redundant ternary, a temporary kept alongside m_retCollection, IPAddress.Any in place of parsing "0.0.0.0", and a duplicate column variable in the comparer. A test should check, for each getter, that empty text gives the default, that the default typed in comes back unchanged, that another value comes back as typed, and that invalid text still throws. It should also check that the standalone true/false toggles the boxes as before.